The native library loader lowercases the requested assembly name and builds its lookup path with hard-coded backslashes. On case-sensitive file systems or non-Windows separators, existing native binaries under the runtimes folder aren't found. It should locate them using the exact requested name and portable path construction.

Right now the loader takes assemblyName, lowercases it, and joins it onto AppDomain.CurrentDomain.BaseDirectory together with a literal "runtimes\\win-x64\\native" or "runtimes\\win-x86\\native" segment, picking the architecture by Environment.Is64BitProcess, then checks File.Exists. Lowercasing only works where the file system ignores case; anywhere it doesn't, a file shipped as, say, mixed-case won't match and the File.Exists check fails. The embedded backslashes also bake a Windows separator into a single path segment, so on a system using forward slashes the path is wrong.

I'll drop the ToLower call so the name is used exactly as requested, and pass "runtimes", the RID folder, and "native" as separate Path.Combine arguments so the platform's own separator is used. I'm not normalizing case some other way, since guessing a casing is no better than honoring the caller. A test should confirm a mixed-case file under runtimes/win-x64/native or runtimes/win-x86/native is found by its exact name, for the 64-bit and 32-bit branches respectively.